The MelveNix KNSX screens name the Fahrenheit unit differently from file to file: DegreesF, Fahrenheit, TemperatureFahrenheit and TemperatureDegreesFahrenheit. Boiler identifiers are also typed inconsistently, and status-bit and time-unit names no longer match the shared library. The panel code needs to build against the library's current naming so the gauge ranges keep working unchanged.

This panel sets its gauge scale by converting -50 and 300 °F into m_tempUnits with UnitsTool.Convert. It then widens the range outward to multiples of 10. In °C that comes out as -50..150. The source unit is currently given as Units.DegreesF. The sibling panels use Units.DegreesF, Units.Fahrenheit, TemperatureFahrenheit or TemperatureDegreesFahrenheit, and all of those now become Units.DegreesFahrenheit. I'll make the same rename here. The conversion and the rounding stay exactly as they are.

The update handler also declares the boiler as `Boilers boiler = Boilers.Master`. Since Boilers.Master is probably a byte constant and not an enum member, I'll declare the local as byte. That should fit what BoilerNStatus1/2/3 accept, though I still need to check those signatures. I'm renaming here and not adding a compatibility alias in the units library, because the other panels are already moving to the single name, and an alias would keep the inconsistency alive.

A test should check that the °C range still comes out as -50..150, and that the °F range is unchanged.